When a reply is read with a terminator byte, the terminator comes back as the last byte of the reply. Callers such as the Digilum decoder parse the reply field by field, so the trailing CR ends up in the last field. The returned reply should end before the terminator.

At the moment `_Read` allocates either `count` bytes or `MaxMessageLength` and calls `ReadCore` with `term`. Whatever `ReadCore` collects, apparently including the terminator that stopped it, is trimmed to `read` bytes and handed back in `buffer`. A CR-terminated reply therefore arrives with the CR still attached, and the Digilum decoding of its last field gets that byte. I'd rather strip it in one place, right after `ReadCore`, than make every caller trim it. I'll only drop the final byte when `term` is nonzero and `data[read - 1]` equals it, so reads without a terminator, and reads that stopped on count or timeout with a last byte other than `term`, stay unchanged. The doc comment needs updating to say the terminator is excluded.

One edge case is a reply that is only the terminator. After decrementing, `read` becomes 0, the existing `read <= 0` check returns 0, and `buffer` is left as it was. That matches the documented "nothing was read" behaviour, though callers now can't tell an empty reply from a timeout. With a fixed `count`, a last byte that happens to equal `term` also gets removed. Callers that trimmed the CR themselves, Digilum probably among them, need checking so the last data byte isn't lost twice. Tests should cover: a terminated reply returns without the terminator; a reply that is only the terminator returns 0 and leaves `buffer` untouched; and `term` 0 keeps every byte.